The card-holder test for a client's bulk actions covers only one action: marking every holder of client 550001 inactive. The other bulk action, setting a spending limit on all of the client's active holders, has no test. The test should run both actions in a realistic order. It should check the status message each one produces. It should then confirm on the reopened card that the holder's name, the new limit (5000, shown with two decimals) and the inactive status were all saved. Without this, a broken limit update would go unnoticed.

Right now the scenario types 550001 into txtSifra_Kup, N into txtAktiven and D into txtAkcija, presses cmdObrabotka, and stores the TekstPoraki text in Poraka. It then reopens card 55000002 of unit 55 in the club card screen, MaskKartKorJalvarex, reached from the a-vnes_kor_jalvarex menu. From there it reads txtMesto and txtAktiven and expects "Veles|N". This relies on the processing form already being in its status mode, and it never exercises the limit mode.

The form picks its mode with radio buttons, btnLimit and btnAktiven. So I check btnLimit explicitly first, enter 550001, a limit of 5000 and action D, process, and capture the message. Then I check btnAktiven and run the existing deactivation. I also select status mode explicitly now, because after the limit step the form is no longer in its default mode. Order matters. The limit applies to the client's active holders, so running it after deactivation would probably update nothing and the test would prove little. I join the two messages with "/" in Poraka and assert the whole string: the "Izmenet limit ... Limit=5000" text followed by the "Izmenet status ... Aktiven=N" text.

To check the stored limit I reopen the card in the general card-holder screen, MaskKartKor from the a-vnes_kor menu, instead of the club screen. That screen has txtLimit, and the club screen probably doesn't expose it. In place of txtMesto I read txtImeKor, which still identifies the card, and move focus there so the lookup from txtSifKor fires before reading. The expected value becomes "Goran Klubski|5000.00|N". That pins down the holder, the limit as the screen formats it, and the status. The old comment about reopening in the club screen no longer applies, so it goes.

Several things stay as they are. Poraki must still end up empty, and the collected warnings must still be only "Vnesete Komintent" from the earlier step. That also asserts the limit run raises no popup of its own. The existing SQL log check for the Aktiven update remains. Whether the limit update's SQL should also be asserted in the log needs a look at the exact statement text; I leave it out rather than guess at it.